The paging code in the Manage return-bonus-orders list builds its row range in variables named i1 and i2. These names say nothing about their meaning, so the paging math is hard to read and check. Give them clear names without changing which rows appear.

The binding method takes the where string and orders by "AddTime desc". It computes i1 as (CurrentPageIndex - 1) * PageSize + 1 and i2 as CurrentPageIndex * PageSize. It sets pager.RecordCount from dd.GetRecordCount, then passes i1 and i2 to dd.GetListByPage and binds the result to rptBonus. The math gives a 1-based, inclusive row range for the current page. The names give no hint of that, so a reader has to work out whether the bounds are inclusive and 1-based.

I'm calling them startIndex and endIndex, matching the endIndex name the ProductClass page already uses and the same rename going into the Products page. The expressions stay exactly as they are, so the first row, the last row and the page size are all unchanged. It is a rename only, so no new test is needed. At most, an existing paging check should still return the same rows for page 1 and for a later page.